Several things in the memory game go wrong and are not covered by tests. Matching a pair with the mouse, when no finger is touching, should behave exactly like a tap. A matched pair that is tapped again before it moves off the board must not count as a second match. On the level-complete screen, Next must stay disabled on the last level in the build. Replaying a level must not add its stars to the running total a second time, either when checking the requirement or when banking. Each of these breaks progress or scoring for players.

The level-complete screen decides whether Next is enabled from two conditions. The first is `SceneManager.sceneCount - 2 != nivo`. `sceneCount` is the number of scenes currently loaded, not the number in the build, so this check does not track the real last level. The second is `bpom`, which compares `ZBIR_ZVEZDICA` plus this level's `brojZvezdi` against the requirement. Pressing Next adds `brojZvezdi` to `ZBIR_ZVEZDICA` every time it is pressed. If a player replays level 2 and presses Next again, its stars are added twice. The requirement check also counts them twice: once from the banked total and once from the current count.

For the stars, I record per level what an earlier Next banked, under `LVL_banked_stars` plus the level number. Both the requirement check and the new total subtract that amount. A replay then replaces the level's earlier contribution instead of stacking on top of it. A simpler alternative, disabling Next on replays, would stop players from improving a level's stars, so I keep replays working. For the last level, I ask whether the next "Play" scene can be loaded at all, using `Application.CanStreamedLevelBeLoaded`, rather than doing arithmetic on scene counts. For this to be testable, the test scene table has to accept only "Play 1" through "Play 9" and "Play Time n", so that level 9 really is the last one.

The test for the last level opens "Level complete" with `CurrentLvlIndex` set to 9 and a requirement of 3 that is met. Next must still be disabled. The test for replays goes further after advancing from level 2 to 3 with 3 stars. It sets the index back to 2 with a requirement of 4 and expects Next to be disabled, because the 3 banked stars must not count again. Then it lowers the requirement to 3 and expects Next to load "Play 3", with `ZBIR_ZVEZDICA` still at 3.

On the board, the test helper only ever simulates one touch. Mouse play, with zero touches, probably goes through a different branch in the card or manager code, and that branch still needs a look. It is also likely that nothing stops a card that is already matched from being matched again before it flies off. I let the test `Tap` pass a touch count through to `Scenes.Tap`, and I add a `click` command to the console harness.

The pair test then runs twice, once with a finger and once with the mouse. Both runs must show the face sprite and reach `_matches` of 3. Tapping the same pair again must leave `_matches` at 3, and after 1.2 seconds both cards must sit at x = 1000.